The extension helpers can't be compiled on their own: they pull in the command, tree-structure and line-property parts of the plug-in just to look up a block's name. I want them self-contained, so a small standalone host and a test project can build against them.

Right now `GetName` reads the dynamic block definition by calling `GetEntity<BlockTableRecord>()` on `DynamicBlockTableRecord`. That helper probably lives in one of the namespaces imported at the top, either `BlocksPattern.Commands`, `BlocksPattern.TreeStructure` or `BlocksPattern.Utils.LineProperties`. Those imports tie the extension class to the rest of the plug-in. I can't simply drop them unless that lookup has a home here. So I'll give this class its own generic `GetEntity<T>` on `ObjectId`. It opens the object `ForRead` and casts with `as T`, so a wrong type gives null rather than an exception. `ObjectId.GetObject` still needs an open top transaction, just as callers need today.

I then need to check three things. Nothing else in the file must rely on the three dropped namespaces. Any other `GetEntity` extension on `ObjectId` that stays visible must be removed or must not clash, or calls will become ambiguous. The existing callers must still build. A test should check that `GetName` on a dynamic block reference returns the dynamic definition's name, not the anonymous one, and that asking for the wrong type returns null.